A Double-typed snapshot parameter makes the switch over the snapshot type throw "Unknown snapshot typ", because that type gets no full mask there. Double parameters should get a full 64-bit mask like the other types, so they can be handled without an exception.

Today the switch on Snapshot_type that picks fmask handles Single with 0xFFFFFFFF, but Double falls to the default branch and throws "Unknown snapshot typ". The Type property's summary even says that with a full mask, switching to Double or Unknown throws. So a Double parameter either cannot be set up with a full mask or cannot be switched to Double without an exception. The cause is just the missing case. Double is 64 bits wide, so its full mask is 0xFFFFFFFFFFFFFFFF. That matches how Single gets the all-ones value for its width.

Unknown should still throw, and I don't want to weaken the default branch. The Type summary has to be updated so it names only Unknown as throwing. I should check whether the setter for Type has its own width switch that also leaves out Double. If the mask field is 32-bit, the 64-bit constant won't fit, so its width needs a look. The mask is probably shown as text in the list, so the hex formatting should be checked too.

A test should set a parameter to Double with a full mask. It should then confirm there is no exception, that the mask is 16 F's in hex, and that the value survives saving the file and opening it again. It should also confirm that Unknown still throws.